The network dataset time zone settings object throws when it is built from a missing time zone tables dictionary, or from a table whose array is missing. It should copy those nulls as they are. Separately, normalizing hierarchy max values near int.MaxValue can leave too little room when fewer values than the hierarchy minimum are given, so later values cannot keep increasing.

The constructor copies tzTablesData with ToDictionary and clones each array, so a null dictionary throws, and a null array throws on Clone. The comment even states that a null dictionary throws. Callers probably build this object with partial data, so I will propagate null at both levels with null-conditional calls instead of throwing or adding guards. A null input then gives a null TimeZoneTablesData, and a key with a null array keeps that key with a null value. The shallow-copy rule stays: arrays are cloned and the items are shared. I will update the comment to say this.

In the normalization loop, each value is raised to at least prvMax + 1 and capped at int.MaxValue minus the number of items still to come, using item_count. If the hierarchy always has at least MinHierarchyMaxValuesCount slots, probably padded elsewhere, then a short input reserves too little room. The trailing slots would then collide at int.MaxValue. Using the larger of item_count and MinHierarchyMaxValuesCount reserves room for every slot that will follow. I still need to check how normalized is sized. Tests should cover a null dictionary, a null array value, array independence after construction, and a short input near int.MaxValue that still ends strictly increasing.